The ExecuteService SOAP client keeps the handler list for each of its asynchronous "Completed" events in a private field. These fields carry meaningless names, blh through bly. Reading or debugging the event accessors means matching each opaque field to its event by type. That is tedious and easy to get wrong, because the eighteen declarations look almost identical. Each backing field should have a name that says which event's handlers it holds, so the class reads like ordinary code. Event behaviour and the public surface must stay exactly as they are.

Right now ExecuteService declares eighteen private delegate fields, blh, bli, blj and so on up to bly. Each one is typed with a specific completed-event handler, such as GetSOAPResponseXmlPathCompletedEventHandler, updateApplicationPropertiesCompletedEventHandler or GetTestCaseStatusRunByTestPlanRunIdCompletedEventHandler. The event accessors elsewhere in the partial class use them as storage. Each add or remove reads the current field, builds a new delegate with Delegate.Combine or Delegate.Remove, and then uses Interlocked.CompareExchange to publish it. If another thread changed the field in the meantime, it retries. The only thing tying a field to its event is its type, and the three-letter names say nothing.

I'll name each field after the event it backs, with a "Handlers" suffix. The field for GetSOAPResponseXmlPathCompleted becomes getSOAPResponseXmlPathCompletedHandlers, and the others follow the same pattern. I lowercase only each event's first letter, so the lowercase-initial operations like updateApplicationPropertiesCompleted and getServerFilesListCompleted map over directly. A field can't share its event's exact name, so the suffix both avoids the clash and says the field holds a delegate list. I'm not switching to field-like events. The explicit accessors with the compare-exchange loop are deliberate, and rewriting them would change more than naming. The rename keeps the change mechanical and easy to review.

Every reference has to move with the rename. That means the initial read in each add and remove accessor and the ref argument to CompareExchange. It probably also includes the spots where the async callbacks read the field to raise the event, which still need a look. The partial class is split across files, so I have to check every part. A missed reference won't compile, which gives a useful backstop. The existing comment on the remove accessor still holds. Removing a handler that was never added leaves the list unchanged and exits after one exchange, and removing the last handler stores null. Nothing in the logic changes, so those cases stay as they are.

Types, accessibility and declaration order all stay the same, and the public events keep their names. Callers and the serialization attributes on the web methods shouldn't notice anything. I need to watch for type-to-name mix-ups, such as putting testHDFSConnection's handlers in the TestCSVConnection field. The compiler catches those, because each field's type must match the delegate type used in its accessor.

A test should subscribe two handlers to one event and confirm both run when the async call completes. It should then remove one and confirm only the other runs, and remove the remaining handler and confirm nothing fires. It should also check that removing a handler that was never subscribed changes nothing. Running that over a few different events guards against crossed field references.